The file writers and the room surface classifier carry unclear local names: `ruXM` and `to` for the model unit system, `window` and `win` for interior doors, and a misspelled `grondStr`. Rename them for readability, and drop a needlessly fully qualified call. Output must not change.

This is a readability pass with no change in behaviour. In this writer, the model's unit system is held in a variable named `ruXM`. That name is unclear, and I rename it to `modelUnitSystem`. The `UnitScale` computation stays exactly `RhinoMath.UnitScale(modelUnitSystem, UnitSystem.Meters)`. The call to `THERB.FileWriter.BdatWriter.FormatDataWithComment` is fully qualified. I shorten it to `FormatDataWithComment`, which probably means this class either is `BdatWriter` or inherits from it. I still need to confirm that the short name resolves to the same method and not to an overload elsewhere.

Similarly unclear names appear in the related writer and in the ground check. There, `to` becomes `modelUnitSystem`, the interior-door loop variables `window` and `win` become `door`, `grondStr` becomes `groundStr`, and the scale factor `ruXM` becomes `unitScale`. I want consistent naming across the files, not just a local fix. A useful test compares the generated file text before and after for a sample building in a non-meter unit system, which confirms the output is byte-identical.